The lookup key definition dialog on the setup pages still reads the old edit model: a single loaded DTO, its data-type enum, and its list of child entries. The tiered lookup editing now works with a list of definitions being edited, a field value type, and tiers below a definition. The dialog needs to follow that model. It should ask for a value only when the definition being edited is not boolean. It should give the longer delete warning only for a non-boolean definition with a tier beneath it. It should simply hide when nothing is left to edit.

Right now `RequiresValue` checks `State.Value.Dto` against `DataTypeEnum.BooleanDataType`. The delete-message check looks at `DataType` and `LookupKeyDefinitionEntries.Any()`. The edit-context name comes from `DtoEditContext.LookupKeyDefinition`. The rest of the setup screens now run on the tiered edit state, where values live per depth. So these members probably no longer line up with what the definition DTO carries. The DTO exposes `LookupKeyValueType` as an `IntManFieldTypeEnum` and a `HasFurtherTier` flag, so the dialog should use those.

For `RequiresValue` I take the last entry of `EditLookupKeyDefinitions` as the definition being edited. It stays false when that list is empty, the same way the old version was false with no DTO loaded, and it is false when the type is `eBoolean`. In the delete check I keep the reference match to the item passed in and the boolean exclusion. "Has entries" becomes "has a further tier", because in the tiered model that is what deleting would orphan. The edit-context name can come from `nameof(LookupKeyDefinitionDto)` rather than a constant tied to the old context set. Whether other places rely on the old constant's value still needs a look.

When the list of definitions being edited goes empty, the handler currently calls `Close()`. That probably does more than hide the dialog, and doing that from inside a state-change handler is risky. So I only set `Visibility` to false there.

Tests should pin these down. `RequiresValue` is false for an empty list and for a boolean last definition, and true otherwise. The longer delete message appears only for the same instance, non-boolean, with a further tier. An empty list hides the dialog.